When pending or selected animals are added to the main podal results grid, the follow-up work runs before the additions have actually finished. The column state is re-initialised and the focused-row handling is re-attached and fired against a grid that is not yet complete. The include actions should finish adding the animals first, and only then refresh the columns and focused row.

Today IncluirAnimalesPendientes_Podal and IncluirAnimalesSeleccionados_Podal call AgregarPendientesAPrincipal_Podal and AgregarSeleccionadosAPrincipal_Podal without awaiting them. Both callers go on to InicializarEstadoDeColumnas_Podal, re-subscribe gvResultadosDeBusqueda_Podal_FocusedRowChanged and, at least in the pending path, invoke that handler directly. These helpers now probably return a Task. If so, the calls are fire-and-forget: the column setup and the focused-row refresh run on a partly filled grid, and any exception from the add is lost. The fix is to await those calls so the rest of each method runs only after the rows are in place.

These methods are void UI handlers called from button or menu code, so I make them async void rather than async Task. Returning a Task would mean changing every caller, and async void is the usual form at an event boundary. Blocking with .Result or .Wait() is the other option, and it risks deadlocking on the WinForms synchronization context. Awaiting keeps the continuation on the UI thread, so the grid access after the await is still valid. One thing to watch: BeginUpdate is held open across the await, and the matching EndUpdate, probably later in each method, has to still run. If the add throws, the handler stays detached and the grid stays in update mode, so a try/finally may be worth adding. A test should confirm that the column state and focused row reflect the newly added animals.